Cancelling an IRN or e-way bill fails or sends bad data in three ways. The cancel payload is built at the start of the method, before the API settings, company details and any refreshed token have been loaded, so it can be encrypted with stale or empty values. The "Irn" value in the cancel JSON is wrapped in single quotes, which is not valid JSON. For GST forms (document type 18), the invoice total takes only the last line's NetAmount instead of the sum of all lines. Cancellations should produce valid, correctly encrypted requests, and type 18 totals should be correct.

Right now the cancel method calls GetCancelIRNJson first and only then runs getApiSetiingDetail, getOurInfo and the token-expiry block that reads from the database. Inside GetCancelIRNJson, the raw cancel string is encrypted with EncryptBySymmetricKey using usedDecrypt. That key is probably filled in, or replaced, by the settings and token steps. When the JSON is built before those steps, it is encrypted with whatever the key held before, which is empty on first use and stale after a refresh. So I am moving the _Json_string assignment to just after _SqlConnection.Close() and before the HttpWebRequest is created, so the payload uses current values. I am not reordering the setup calls themselves, because the payload is the only thing built before them. The same reordering is needed in the sibling class, where CancelIRNRootObject starts as an empty string and is assigned after con.Close().

The RawCancelJsonstr literal opens the Irn value with a single quote, so the server gets invalid JSON and probably rejects it. It should use an escaped double quote instead. The same literal is repeated in the other cancel builders and needs the same correction there.

In the item loop, tot_bill_amt is overwritten on every row. That works for ordinary documents, which repeat the full NetAmount on every line. A type 18 GST form holds one amount per line, so for DocumentTypeCode 18 I will accumulate the values and keep the overwrite for all other types. Summing for every type would multiply the totals of normal invoices. I need to check that tot_bill_amt starts at zero before the loop. Tests should check four things: a type 18 document with several lines totals their sum; a normal invoice keeps its single repeated value; the cancel payload parses as JSON with Irn as a string; and the encrypted payload is built with the key in effect after a token refresh.